In the auth model classes, the field holding the key lambda passed to ToDictionary is called `func`. That name says nothing about its role next to `elementSelector`, which makes these enum-like classes harder to read. The field should be named for what it does, with behaviour left as it is.

In authFailureCode, a static Func maps each AlgebraicSum to its `id`, and a second one, `elementSelector`, returns the element itself. `map` is built from `seq` by calling ToDictionary with both. The key lambda is named `func`, which is generic. Its partner already uses the LINQ parameter name, so I'll rename it `keySelector` to match and make the call read like the ToDictionary signature. I could inline the lambdas into the call instead, but keeping named fields preserves the existing pattern and the explicit generic types.

The field is private static. Only its own class's `map` initializer should use it, so the rename stays local, and `seq` and `map` are untouched. The same pattern repeats in the sibling auth classes: authHeaderName, authEntityType, authOperation and its nested `complex`, and authPrivilegeResource with its nested `action`. I'll rename all of them together for consistency. I should still check whether a generator produces these files, because if so its template needs the same rename. Behaviour doesn't change. A build plus a check that `map` still resolves each `id` to its element is enough.